Several helpers in the DalsaVo namespace are harder to read than they need to be. A length check wraps a plain comparison in a redundant "? true : false" ternary. Two byte-to-long decoders stack explicit long casts on values that are already long. These constructs add noise, draw analyzer and IDE warnings about redundant code, and make the byte-combining arithmetic hard to review. The code should be simplified so each expression says only what it means. The results these helpers return must stay exactly the same.

The length helper returns false for null or empty strings. Otherwise it evaluates "str.Length > length ? true : false", which is just the comparison itself, so I return the comparison directly. Nothing else in that method changes. Null and empty input still return false.

The two decoders assemble a long from four or five bytes starting at startIndex. The literal 0x100000000 does not fit in uint, so C# already types it as long. Multiplying a byte by it therefore yields a long without the inner "(long)((long)…)" wrapping. The sum of that long with the int-valued shifts is promoted to long, so the outer "(long)(…)" cast is also redundant. I drop those casts. One cast I keep on purpose: in the five-byte version, "(long)data[startIndex + 1] << 24" has to stay long. Shifting a byte left by 24 as an int can set the sign bit and turn negative before it is widened, which would corrupt the result. The shifts by 16 and 8 stay in the positive int range, so they need no cast. The guard conditions, the all-0xFF check that returns 0, and the bit positions each byte lands in all stay as they are. This is purely a readability change and should not alter any output.

Tests should pin the behaviour down. The length helper needs null, empty, equal-length and longer strings. Each decoder needs a typical byte sequence, a leading byte with its high bit set, the all-0xFF case returning 0, and out-of-range startIndex values. For the five-byte decoder, a case with 0x80 or higher in the second byte confirms the retained long cast still prevents sign extension.